UI click sounds are played by passing bare numbers such as 51 and 52 to SoundPlay.Instance.PlayEffectByID, in the sign-in view and in many other panels. A reader can't tell which sound a number means, and the numbers are easy to mistype. Each call should show its intent, such as "normal button" or "close", and the sounds players hear must stay the same.

In the sign-in view, OnCloseBtnClicked plays effect 52 before Back(). OnHelpInfo and ShowPopupWindow play 51. The same pattern shows up in the guild, shop, activity, star-stone and tournament panels. Close, cancel and oppose actions use 52, and confirm, refresh and ordinary button taps use 51. So the numbers already carry two meanings, they just aren't written down anywhere.

I'll use a shared SoundKey holder with UI_CLOSE and UI_NORMAL_BUTTON and replace every literal with it. A per-file constant would leave the duplication in place, and an enum would probably force a change to PlayEffectByID's signature. The names have to resolve to exactly 52 and 51, because any other value changes what the player hears. That makes it worth a check that the constants equal those IDs. Any other magic IDs passed to PlayEffectByID elsewhere still need a look so they don't stay inconsistent. Control flow, including the guild card early return and the star-level MoveNext branch, doesn't change.